The ticket reply list in the ticket controls compares each reply's direction against the standalone `MessageDirections.ToCustomer` enum, cast to int. Related popup code is moving to the data-layer definitions. Outgoing replies should keep being recognised the same way, both for the newest-outgoing marker and for the reply styling.

Right now the control checks `reply.MessageDirection == (int)MessageDirections.ToCustomer` in two places. The first is the loop that builds the reply items. Replies arrive newest first, so the first ToCustomer reply seen gets IsFirstTo and sets `toexists`. The second is the CSS-class property, which returns "replyout" for a reply to the customer and "replyin" for anything else. The neighbouring popups are switching from loose enums to types owned by the data layer, such as `ChatChannelMessageEntity.ChatSenderTypes` and `ChatViewRestriction`. The message entity exposes the direction as `TicketMessageEntity.Direction_ToCustomer`, so I compare against that constant and drop the cast.

I am not wrapping this in a helper, because both checks are one-liners. The value is the one thing I need to confirm. `Direction_ToCustomer` should equal the old enum's ToCustomer, or otherwise outgoing replies end up as "replyin" and none of them gets IsFirstTo. A test should take a mixed list of replies and check that only the newest outgoing reply is marked first and that the CSS classes match each direction. Any other uses of `MessageDirections` in the project probably also need a look.